The CSTA ed6 binding classes, such as the microphone auditory-apparatus item, spell out their namespace URI as a literal string in every particle name. Those literals are long, repeated and easy to mistype or let drift between classes. I want the element names to take their namespace from the runtime's shared constants, so each URI lives in one place, and the decoding behaviour must stay exactly the same.

Right now AuditoryApparatusItem_microphone builds its particleInfo array from five XBQualifiedName entries: present, gainSettable, gainReadable, muteSettable and muteReadable. Each one repeats the ed6 namespace string. decodeContent checks particleInfo[0] through [4] in order against incoming elements, so both the namespace and the order matter. I plan to import com.garlabex.xbinder.runtime.XBConstants statically. Then each entry can use _button_information_event.NS_URI in place of the literal, and the local names and their order stay exactly as they are.

I am not making a class-level constant of my own, because sibling classes such as hookswitch, speaker and the mic-gain type are moving to the same shared constants. The risk is the value. I still need to check that _button_information_event.NS_URI resolves to the same URI these elements actually use in documents. If it does not, every particle would fail to match and decoding would quietly skip content. XSD_TYPE still uses its literal string, and I leave it alone. A round-trip test should encode and decode a microphone item with all five fields set, and show that each field is recognised and keeps its value.